The DNR plug-in test that checks IsActive and LoadNeeded against the saved enabled setting is fragile. It writes shared settings, closes one plug-in twice, and depends on what earlier steps leave behind. It should go so the remaining suite stays dependable.

The test starts an AudioDNRPlugin and a DemodulatorDNRPlugin and toggles their enabled state. It closes them and then checks LoadNeeded on fresh instances, which read back whatever the earlier close saved. It also builds a plug-in whose panel is never opened to show that nothing is saved. At the end it disables a plug-in it has already closed and closes it again. Every assertion leans on persisted settings shared between instances, and probably between tests too, so the outcome depends on order and on what other tests have left behind. Patching it with setup and cleanup would still leave it checking mostly persistence side effects.

I am dropping the whole test rather than splitting it. SettingsAreSavedAndReadBack, which follows it, already covers the save and read-back path. I am pruning similarly brittle tests elsewhere in the suite as well, and unused usings go with them. What still needs a look is whether anything else in this class relies on the state this test used to leave behind.